Repeated scans that find no networks, or only networks with very weak signal, never bring up the support tips for those cases. A user stuck without usable coverage gets no guidance. After several such scans the appropriate tip should appear. Cancelling it should resume scanning.

The scan-completion path updates the network table and the cursor but never touches the counters m_CountNoNetwork and m_CountLowSignel. The redirect handlers, OnNoNetworkSupportRedirect and OnLowSignelSupportRedirect, exist but are never reached from here. The low-signal handler already resets its counter, stops scanning and invokes ShowTopTips with the "LowSignal" invoker. So the missing piece is the per-scan counting. After each completed scan, an empty m_dtNetworks increments the no-network counter and a non-empty one resets it. Reaching MAX_NONETWORK_TRY fires the no-network redirect. The low-signal counter advances only when rows exist and m_isAllSignalStrengthVeryLow holds. Otherwise it resets, and when it reaches MAX_LOWSIGNEL_TRY it fires the low-signal redirect.

An edge case is repeated triggering once the low-signal tip has been shown. I set a new flag, m_isOnSignalStrengthRedirect, inside the low-signal redirect and let it hold the counter at zero afterwards. I still need to check where that flag should be cleared. A test should cover two runs. In the first, a world with all access points at signal zero shows "NoSignal" on the seventh scan, and scanning resumes after cancel. In the second, with weak points, the "LowSignal" tip appears on the second scan.